Money amounts at exact multiples of 100 million show as "1億0000万円" instead of "1億円". The same happens one level up, where a zero 億 group prints as "0000億". Empty four-digit groups should be left out along with their unit, so team funds such as 100,000,000 read naturally in the team list.

Util.toStr builds the string one four-digit group at a time. Above a higher unit, each group is zero-padded from its sub string, and then "億" or "万" is added with no condition. When a group's value is 0, sub is "0". That has length 1, so it gets "000" in front, and the unit follows anyway. The 万 group is handled this way whenever _l is at least 100000000, and the 億 group whenever _l is at least 1000000000000.

The smallest fix is to keep the padding logic and treat zero as its own case. In the length-1 branch I skip appending when sub is "0". I add the unit only when no higher unit is present (_l below the next threshold) or the remainder modulo that threshold reaches the unit's size, for example 10000 <= _l % 100000000 for 万. I don't rewrite the function around string formatting, because the same pattern repeats for each unit. Nonzero groups such as "0005" still pad as before. A value like 1兆 plus 5万 now skips the whole 億 group. A test should check that 100000000 shows as "1億円" in the money column of the team list.